Each call to the method in TestDevice that reads the Wi-Fi MAC address leaves Java-side references alive: the UnityPlayer class handle and the connection-info object are never released. Repeated calls should release these local JNI references promptly so references do not pile up over time.

At the moment, the first call creates an AndroidJavaClass for com.unity3d.player.UnityPlayer inline and only wraps the currentActivity object in a using block. The class wrapper itself is never disposed. After that, on every call, getConnectionInfo returns an AndroidJavaObject that is stored in a local and dropped without Dispose. These wrappers hold JNI references. Without explicit disposal they are released only when the GC finalizes them, so frequent polling can keep many references alive.

I will pull the UnityPlayer class into its own using and stack the activity using under it. The connection-info call goes inside a using that reads getMacAddress. mWiFiManager stays cached on purpose and is not disposed, because later calls reuse it. The returned string is a plain managed value, so it still works after the scope ends. A test should call the method many times and check that it keeps returning the same address with no errors.